Asset start-up stalls in several ways. On platforms other than Android and iOS, once the bundled file list is read the manager never moves on, so it rereads that list on every Update and never reaches the server chunk config. On Android, a single bundled file that fails to copy keeps the move stage waiting forever. The disk-space figure for copying bundled files is also unreliable across passes. Startup should always move forward: desktop and editor builds go on to the server chunk config, failed copies do not block the stage, and each pass starts from a fresh disk estimate.

After the stream and reader close, the code sets the next status only for Android (MoveFilesAssetToExpansion) and iPhone (RemoveFilesFromExpansion). Every other platform keeps its status, and the existing comment says the method simply runs again on the next Update, which means it loops. These platforms neither copy nor prune files, so the right next step is LoadServerChunkConfig. I'll give that branch its own else and rewrite the comment to match.

In the move loop, an entity leaves UsedLoadEntityList only when its loader has no error and isDone. A loader that ends in error stays in the list permanently, so the stage never drains and startup hangs. I'll check the error first. On error I remove the entity, null its loader and put it back on FreeLoadEntityList, but I won't record the file. The success path stays the same. Leaving a failed file unrecorded probably means a later comparison against expansionfileinfoDic treats it as still needing a copy, which is better than a hang. How the stage then decides it is finished, and whether it should retry or report the failure, still needs a look.

The NeedDiskForAssetFile reset to 0x500000L currently sits in the method that clears the pending and loader lists. The sum is built in MoveFilesAssetToExpansionStart as it walks assetsfileinfoDic, so the reset belongs at the top of that method. Then every pass starts from the base value no matter when or whether the cleanup runs. I'll check the call order so nothing reads the requirement between cleanup and start. Tests should cover a non-mobile platform reaching LoadServerChunkConfig after one read, an erroring loader being freed without its file recorded, and two passes giving the same disk total.